When the gauge editor has no ring type selected, including when a stored ring type matches none of the listed options, saving writes Normal. The rendering side's ring types have changed, so the fallback should be Chrome. Layouts then save a ring type that is still meant as the default.

Today `LoadParams` looks up the stored `RingType` in `RingTypes` with `FirstOrDefault`. If nothing matches, `SelectedRingType` is null, and `SaveParams` then writes `GaugeRingType.Normal`. The other editors are moving their fallbacks and references to different enum members in the same way, and at least the alert comparer is clearly a rename. So the rendering library's enums have probably been reworked, and Normal is probably no longer the ring type the gauge should default to. I will check the enum before relying on that.

I could fall back to the first entry in `RingTypes`, or keep the previously stored value. But every sibling editor uses an explicit constant, and keeping an unmatched stored value would just write it back unchanged. So I will point the fallback at `GaugeRingType.Chrome` and update the `LoadParams` comment to match. The face tint handling stays as it is: transparent is still saved as null.

Several sibling editors have comments that still name their old defaults, such as Percent, PlayerFocus and Position, so those need a look too. A test should load params whose ring type matches no entry and confirm that saving writes Chrome. It should also check that a matching ring type round-trips unchanged.